The asiobj part answers its type query with 0x66778899 when the other parts answer it with the model value 0x50000000. Its detector also reports engine command 0x80000011, which is not the sensor kind the engine expects. The part should answer its type like the other parts and report a detector command that gets the sensor sized and run correctly.

The ids in asiobj are built as sums of constants. ASIOBJ and READONLY are both 0, so ASIOBJ+NPARAM+READONLY is NPARAM (0x55667788), and ASIOBJ+TYPE+READONLY is simply TYPE. Today TYPE is 0x66778899, which doesn't match how the other parts answer the type id. DLLVERSION+YENGINE is 0x11 + 0x80000000, giving 0x80000011. According to the comment I'm writing, the detector's command should be the sensor kind 0xC000001C. That is the value inityengine_e sizes for model 2 with three points, and a 0xC... kind still runs its own run___, which I should confirm in that code. I'll change DLLVERSION to 0x1C and YENGINE to 0xC0000000 so the sum comes out to 0xC000001C, and set TYPE to 0x50000000.

Keeping the sum form means whatever code adds these constants together stays untouched, and only the summands move. Overriding the computed value in the handler instead would leave the comment and the constants disagreeing. The old comment gave 0x66778899 and 0x80000011, so I'll rewrite it to state the new values and the reasons for them. I still need to grep for other uses of TYPE, DLLVERSION and YENGINE, because anything that relied on the old values alone would shift. A test should pin the type id to 0x50000000 and the detector command to 0xC000001C, and check that the detector gets three points and runs its own step.